UI navigation breaks when things it points at go away. Removing the selected selectable, or destroying the selected runtime item of an expanding element, leaves navigation holding a stale reference, which can throw on the next step. Mouse handling also turns off on the wrong device switch. Navigation should carry on cleanly after removals, end with nothing selected, and the mouse should be disabled only when the gamepad takes over.

Today RemoveSelectable takes the transform out of _selectables but leaves _currentSelected pointing at it. The navigation step then indexes _selectables[_currentSelected], which probably throws once that key is gone, so I clear _currentSelected when it matches the removed transform. The expanding-element branch has a similar gap. It checks only IsRuntimeExpanding, then asks GetNextRuntimeElementByInput for a neighbour even when no runtime child is selected. That happens once the element's data side starts clearing CurrentSelectedRuntimeElement when the selected item is destroyed, or when all items are destroyed. Guarding on CurrentSelectedRuntimeElement being non-null lets the step skip the child search when there is no child to start from. I prefer that to a guard inside the data class, because the controller decides where navigation goes. In OnInputChange, the condition and its comment have the logic backwards: the mouse gets disabled on switching to KeyboardAndMouse. It should be disabled on switching to Gamepad.

A test should select item A and destroy it, then navigate right, left and right to check that selection moves on to B. It should then destroy all items and remove the selectable. It should assert the select and unselect events +A, -A, +B, -B, that no exception is logged, and that nothing is selected at the end.